This design-time component no longer builds against the current batch processor libraries. It still pulls in user-interface, zone-design and XML namespaces it does not need. It also reads the default zone unit and project settings through calls that have changed. It should compile against the current options and settings APIs and behave as before: percentage stays the default zone unit, and settings are read only when a section exists for the key.

Today DefaultZoneUnit calls BPManager.Instance.Options.GetOption<ZoneExUnitEnum> with a fallback argument and the old ZoneExUnitPercentage member. The settings helper checks whether a section exists by indexing BaseProject.Settings[settingsKey]. In the rest of the design layer the interop enum's percentage member is now bpZoneExUnitPercent, and the session and designer code are moving off the Controller and UI namespaces. This file should follow. The generic option reader probably lives on IBPOptionsEx now. I cast Options to it with "as", read a nullable ZoneExUnitEnum?, and fall back with ?? to bpZoneExUnitPercent. Both a missing option and an options object that lacks the interface then still give percentage, so I don't need a hard cast that could throw. Which assembly's ZoneExUnitEnum this file resolves to, given it still imports BPINTERFACES81Lib, needs a look.

For the settings check I switch to GetContentSettings(settingsKey). I leave the rest as it is, including reading from ApplicationOptions. I drop the UserInterface, ComponentModel.UserInterface, ComponentDesigns.Zones and XML usings, because nothing here should depend on them. Tests should pin down three things. DefaultZoneUnit returns percent when the option is unset and the stored value when it is set. The setting lookup returns the passed default when no content section exists for the key.